Adding a clearance hole to a profile with apeAddProfileHole goes wrong once the panel has been shown: the diameter typed into the hole dialog while points are being picked should be used. The host should also keep running afterwards. Users expect the dialog's values to hold regardless of panel state.

The panel flow matters here. apeShowPanel opens the panel and it is cancelled, and then apeAddProfileHole asks for the block, the selection and the points. The hole dialog stays open beside the point prompt, and I set its diameter field while the prompt waits. I suspect that with the panel having been up, that edit is probably lost, or something throws and leaves the host unusable. I still need to trace where the command reads the dialog values and whether it reads them after the point input ends or before. I would rather fix it in how the command reads the dialog than special-case the panel.

The test should pin four things. The profile ends up with exactly one feature. That feature is a ClearanceHole whose Diameter is 8, the value typed into the dialog's diameter field (field 4). The output contains no "exception". A later List still runs and reports "2 object(s).", which proves the host went on.